Playback and API calls fail for accounts whose username or password contains characters that are reserved in URLs, such as "/", "&", "?", "#" or spaces. The credentials go into request and stream URLs as raw text. Such users should be able to log in, load channels and EPG, and play live streams like anyone else.

In UIController, the live stream path for UMP_Live is built by joining the protocol, host, port, type, username, password, streamId and extension with "://", ":", "/" and "." separators. The username and password go in verbatim. A password holding "/" adds path segments, and one holding "#" or "?" cuts the path short. The server then sees the wrong credentials or stream, so playback probably fails. The same raw joining happens in the login, channel download, EPG and series-info query strings in APIhandler and ManageUser, where "&" or "=" split the parameters.

I'll wrap each credential in Uri.EscapeDataString wherever it is placed into a URL. It percent-encodes reserved characters in both path segments and query values. Uri.EscapeUriString would be wrong here because it leaves "/", "?" and "&" alone. The host, port and streamId stay as they are. The file may need a using System directive if it lacks one.

A test should build the stream path for a password like "a/b&c#d" and check that it comes out as one encoded segment. It should also check that plain alphanumeric credentials produce the same URL as before.